On a touch device, one swipe on the team edit screen can be judged twice. Unity raises mouse events for touches as well, so the order can move by two steps instead of one. A swipe should change the order exactly once, and mouse swipes should keep working in the editor. The screen's Start also shouldn't fail when there is no game-info object.

Update in TeamEdit handles touch input in an earlier block. After that it always checks Input.GetMouseButtonDown(0) and GetMouseButtonUp(0) and calls beginFlick and judgeFlick. Unity simulates mouse events from touches, so on a device one finger swipe goes through both paths and judgeFlick runs twice. I'll guard the mouse branch with 0 == Input.touchCount so it runs only when there is no touch. That keeps editor swipes working. The other option is to drop the mouse path and turn off touch simulation globally, but that affects other screens. One edge case still needs a look: does touchCount still count the touch in the frame where the finger lifts, so the mouse-up is skipped as well?

Start dereferences giObj right away to get the order members. If giObj is null, it should yield break early rather than throw. The UI test swipes right to left and expects the order to go to 2. I'll move that swipe's coordinates, probably so the start point is away from the previous one. The test should still pin down that one swipe advances the order by exactly one step.